The TMEM configurator's Ethernet helper no longer builds against the current shared protocol definitions. Some enumeration members it uses have been renamed: the Ethernet communication type, and the message type used for plain parameter reads. The helper still uses the old names, so the project fails to compile. The helper should build again against the new names and behave exactly as before. That means the same Ethernet-only guard, and the same reads of the aux stream targets, the V8 address, port and target-ID parameters, and the 2021 address parameters. Nothing sent to the devices should change.

Today the helper builds its read batches with `MessageType.Get`. This covers the aux stream target loop, which reads PORT only when `cliendID != 0` and always reads TARGET. It covers the V8 path, which reads 2000/231 and 2000/232, and also 2000/220 and 2026/1 and 2026/2 when `needsTargetDeviceID` holds. It covers the 2021 reads at indices 0 through 3, plus index 16 in the RR 12v601 fill. The early return for unit types such as C2A, V3C and C201U also tests `CommunicationType.Ethernet`. All of these refer to enum members that the shared definitions no longer provide under those names.

The cause is a naming change in the shared enums, not a logic bug here. The read request is now called `MessageType.Status`, and the Ethernet value is spelled `CommunicationType.ETHERNET`. The companion helpers hit the same rename for other members. Writes become `MessageType.ParameterWrite`, `InterfaceID.NONE` and `InterfaceID.Unknown` become `InterfaceID.ifcUndefined`, and `ReadWriteModes.Read` becomes `ReadWriteModes.ReadOnly` in the commander code. So the fix is to move every call site to the new spelling and leave the call shapes alone. That includes the bus and device IDs, the command and index numbers, the versions (0, 801, 200) and the interface IDs.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two names for one wire meaning. Readers of this code already have to match the read side against the GetValues side by parameter, so a second name for the same message kind would blur that further. Renaming at the call sites keeps a single vocabulary across the configurator. It also matches what the neighbouring helpers are doing in the same change.

The real risk is meaning, not syntax. I need to confirm that `Status` is the direct successor of `Get`, with the same underlying value and the same handling in the batch helper. If `Status` already existed with some other meaning, this would quietly turn reads into something else. The same check applies to `ETHERNET` against the old `Ethernet`: if the guard compared against a different value, the early return would start firing for Ethernet devices, or stop firing for serial ones. `MessageType.Query` and `MessageType.Set` show up in the comhub code and appear to keep their names, so I won't touch those.

No behaviour should move. The PORT read still depends on a non-zero client ID, so it stays in step with the GetValues side. Index 16 is still the only addition on top of the 0..3 reads, and mask, broadcast and gateway are still not read back. The version fallback to 200 with the Generic interface is untouched. Any other code that still spells the old members will need the same update, which the compiler will point out.

A test should build the Ethernet load batch for a V8 device, both with and without target-device-ID support. It should assert the exact set of command/index pairs queued and check that each one carries the read message kind. A second case should pin the guard: a non-Ethernet device, or one of the listed unit types, adds nothing. A third should cover the aux targets with a zero and a non-zero client ID, so the PORT read only appears in the non-zero case.